The Risk test sets no longer compile because the enumeration members they name were renamed to descriptive names. For example, RiskFitDataType.CONT_SAMPLE is now ContinuousSamples. The fit-collection tests still use the old member when they add a fit and when they check its DataType. They need to use the current names so the suite builds and runs against the library again.

In the fit-collection tests, XDK.Risk.Fits.Add is called with RiskFitDataType.CONT_SAMPLE in two places. One is the duplicate-name case, which expects ArgumentException for "ContSampleFit". The other is the successful add of "XXX", which also compares rfd.DataType against that member. The enum member has been renamed to ContinuousSamples, so all three references stop compiling. Related tests have the same problem with other renames: RiskFitMethod is now PredefinedDistributions and EstimatedParameters, RiskFitFilterType has Off, RiskInterfaceMode has StandardOperation, RiskEdition has Professional, and RiskAutomaticResultsDisplay has NoAutomaticResults. I am updating all of them together.

I am only substituting the new member names, not casting integer values. That keeps the intent readable and lets the compiler catch any future rename. The duplicate-name test must still fail for the name collision and not for some argument problem, so I pass the same ContinuousSamples type the sample fit uses. The add test should keep pinning the range, workbook, DataType and name exactly as before. One separate issue: in the fit-definition test, "ContSampleFit" is asserted to start as ContinuousSamples, but the comment there still says it starts as Raw. That comment probably needs a look. After the update I will rebuild to check that no stale enum member remains anywhere in the other test sets.